The parameter of UpdateStatus is misspelled "Statu". Callers and readers see this truncated name, which looks like a typo and is inconsistent with the column and parameter naming elsewhere. It should read "Status" without changing what the method does.

UpdateStatus takes a contract number and a status string. When the status equals the literal "Cancelado", it builds an UPDATE on protcontratos that sets con_status and stamps con_fechabaja with getdate(). Otherwise it uses a different query. It binds @con_contrato and @con_status and runs the command through ClassConexion.EjecutarComandoLocal. The only problem is the parameter name "Statu", which is used in both the comparison and the value assignment. I rename it to "Status" in all three places. The SQL, the parameter bindings and the "Cancelado" comparison stay the same.

This is a rename and not a behavior change. Positional callers are unaffected. A caller using the named argument "Statu:" would break at compile time, so I still need to search the project for that. The summary comment above the method should be checked too, in case it has a param tag naming the old spelling. A test only needs to confirm that passing "Cancelado" still takes the cancellation branch and that other values still take the other branch.